Bullet_threeSpike's wrappers for SetPenetrationTime, HitZombie, HitLand and the constructor need per-class native method handles, but the class does not declare them. Its sibling bullet classes need the same fix. Each class should carry its own handles so calls reach its own native overrides.

The doc comment on Bullet_threeSpike says a wrapper runs the native override chosen by the object's runtime class and rethrows native exceptions as managed ones. To do that, the wrappers probably read a method-info handle per member, but the class declares none. I could try to reuse handles from Bullet_pierce. That would be wrong: those handles identify the base class's methods, not this class's overrides. So I am giving the class its own private static readonly IntPtr fields for SetPenetrationTime, HitZombie (taking a Zombie), HitLand and the parameterless constructor. The names follow the scheme the other bullet classes use.

Because the fields are readonly, they can only be set during type initialization. I still need to confirm that the static constructor resolves and assigns all four. If it does not, a field stays IntPtr.Zero and the native call fails. The same fields go into the other bullet classes, together with their extra members such as AttackZombies and OnDeath. A test should check that every handle is non-zero after the type initializes, and that calling HitZombie through the wrapper reaches the Bullet_threeSpike override.